Progress in a level does not survive leaving and reloading the scene. When a stored item is used, the saved state still claims it is available, so it comes back after a reload. The completed scripted events (one through five) are only held in memory and replay or block progress after a restart. Opening the exit door shows the results panel but never marks the level as cleared. Used items should stay used, finished events should stay finished, and opening the door should count the level as passed, so players do not lose or repeat progress.

Today ChangeValueToFlase writes 1 under the key "L" + GameManager.cur_level + "_OverGuiZi" + index, then sets the matching isOver field to false by reflection. The in-memory flag and the saved value disagree, so anything that restores from the save brings the item back. The fix is to write 0 there, matching the false written to the field. The reflection lookup itself stays as it is.

The OverEvent1 through OverEvent5 methods only set eventOver1..5. I want each to also save 1 under a per-level key in the same "L" + cur_level + "_OverEventN" form as the cabinet keys, through GameInfoDataManager.SaveDataByKey with the "int" type. That keeps everything in the one store already used here, instead of adding a second persistence path. openDoor should record the current level as passed on GameManager before it loads PJPanel. I need to confirm SetPassLevel exists there and does what I expect. The code that loads the scene probably has to read these new event keys back into eventOver1..5. That still needs a look, or the writes do nothing on reload.

Edge cases: cur_level has to be set correctly before any of these calls, or the keys go under the wrong level. Events for different levels must not collide, and the per-level prefix handles that. A test should use an item, reload, and check that its isOver flag and saved value are both off. It should finish each event, reload, and check that the matching flag comes back true. It should open the door and check that the level reads as passed afterward.